The World callbacks that pass a path string to managed code (Callback1Delegate with world_path, and Callback2Delegate with path plus a Node) give wrong text when the native path has non-ASCII characters, such as accented or CJK folder names. Handlers should get the exact path the native side sent, so user code can open or compare world files in any location.

Right now Callback1Delegate and Callback2Delegate declare their path parameter as a plain string, with no marshalling attribute. For a Cdecl reverse-P/Invoke delegate, the default string marshalling on Windows treats the incoming char* as ANSI. The native side probably hands over UTF-8, so any multi-byte character comes out garbled. The Node argument in Callback2Delegate already has an explicit custom marshaler, NodeMarshaler. The fix is to mark the string parameters the same way, using the project's UTF8Marshaler, referenced as "Dravorix.Wrapper+UTF8Marshaler".

I prefer this to UnmanagedType.LPUTF8Str because I want to stay consistent with how the rest of the wrapper probably marshals strings, and because that marshaler may handle targets where LPUTF8Str is not available. I still need to check that the nested-type name string resolves. I also need to check how UTF8Marshaler treats null pointers and ownership: native code owns these buffers, so the marshaler must not free them on the way back. Other delegates in the file that take string parameters probably need the same treatment.

A test should register each callback, trigger it with a UTF-8 path containing non-ASCII characters, and assert that the managed string matches exactly. It should also cover a plain ASCII path and, if the native side can send it, a null path.